Dragging a card that is still cooling down onto a tile should do nothing. Today the release can still place a plant whenever any card is selected, and the icon is not put back in its slot. Cooldowns also seem to run faster than intended, so a card may come off cooldown early.

In `MovePlantIcon.RleaseFunc` the release bails out when `m_CurrentSeclectObj` is null or the card costs more than the current energy. When another card, here the BurShooter, is selected, dragging the pot icon probably places whatever that selection is. I am tightening the check so the release proceeds only when the selected object is this icon's own `m_selectitem` and the energy covers its cost. Otherwise I reset `transform.localPosition` so the icon snaps back into its slot. The collider is left alone in that branch. Separately, `m_Current` is a static timer, yet every icon adds `Time.deltaTime` to it in `FixedUpdate`, so it probably advances once per icon each step. I am guarding it with a static last-step time so it advances once per step.

The test drags the pot card's move icon onto row 2, col 3 while that card cools down. It asserts that the tile stays empty and that energy still equals the starting value minus the pot's cost. A later tap on the same tile must still place the BurShooter.